Saving a sticker capture fails because the folder named in the save path is never created: only its parent is. Capturing also leaks memory, since old render targets and captured frame textures are dropped without being freed. Saving should work and memory should be released.

Today `SaveFrames` creates only `Path.GetDirectoryName(fullPath)`, which is the parent folder, yet it writes each file inside `fullPath` itself. For a fresh path such as "Frames", that target folder is never created, so writing probably fails. The fix is to create `fullPath` directly. `Directory.CreateDirectory` also creates any missing parents, so nothing else is needed. Memory leaks in two places. `Capture` assigns a new `RenderTexture` to `Camera.targetTexture` on every capture and never frees the previous one. `StartCapture` and `ClearFrames` only empty the `Frames` list, so the `Texture2D` objects survive.

I'll destroy the old target before making a new one. The first time, the target may be null, so that case needs to be harmless. I'll also have `ClearFrames` destroy each frame before clearing the list, and have `StartCapture` call `ClearFrames` so both paths free memory the same way. The test should create a sticker, then save. It should assert that Bean00.png exists under a new "Frames" folder. It should wait for the recording overlay to close, then check that the original render target and the first frame compare equal to null, because Unity destroys objects after the frame ends.